Today the patient search can only be reached through its own toolbar control. Users who work from the "Altre funzioni" drop-down, which already gathers the other patient actions, find no way to start a search there. The drop-down should offer a "Cerca paziente" entry as its first item. Choosing it should behave exactly like the existing search control and bring up the search text box, ready for typing. That way search is reachable from the same menu as the rest of the patient functions, and both ways in behave the same.

The form's toolbar has a drop-down, toolStripDropDownButton_altro, with the tooltip "Altre funzioni". Its DropDownItems currently begin with toolStripMenuItem_arruola, followed by toolStripMenuItem_disattivaPazienti, toolStripMenuItem_invia_messaggi and the other entries. Search lives apart from that menu. There is a toolStripTextBox_cerca for the query, and a toolStripButton_cerca_Click handler, which probably belongs to a toolbar button and probably reveals or focuses that text box. Nothing in the drop-down points to search, so the feature is missing from that menu.

I'll add a new ToolStripMenuItem with the text "Cerca paziente" and put it at the start of the AddRange array, so it appears first. I'll wire its Click event straight to the existing toolStripButton_cerca_Click handler rather than writing a new one. Duplicating the logic would let the two entry points drift apart, and the handler's EventArgs signature works for a menu item too. Whatever the handler does with its sender should still be checked, in case it casts sender to a specific button type. For Size I'll use 285 by 22, which I expect matches the sibling menu items, though I should confirm that.

Since this is designer code, the change touches three places: the constructor call in InitializeComponent, its entry in the drop-down's item array plus its property block, and the private field declaration next to the other menu items. All three have to agree, or the designer will fail to load the form. No other code-behind change should be needed if the shared handler holds up.

If the handler toggles the text box rather than only showing it, clicking the new item while search is already open might hide it. That behaviour comes from the shared handler and should be looked at, not hidden. The UI test should open the form, click the new menu item by name, and assert that toolStripTextBox_cerca is visible. Only then should it type "bian" and run the existing search checks. That pins down that the menu item really opens search and is not just present.